The Okey business code and its tests are hard to read. Names don't say what they hold. The controller exposes its game data as a property called Okey. The mediator's control accessor is called Game. Pile indices appear as bare numbers like 5 instead of the PieceLocation values they mean. In the test class, the only test is named TestMethod1, the piece helper is called CN, and a comment describes the Pieces array as player slots when it is really the table's piles. I want names and comments that say what things are, so the code can be maintained, with no change in behaviour.

Right now OkeyController keeps its GameData behind a property named Okey. PBit reads the indicator tile as Okey.PlayInfo.Pieces[5][0]. GetPieceLocationEnumerator yields 0, 3, 2, 1, 5, 4 as bare integers. In the test class, the setup fills Pieces[5] with a Red 13 under a comment calling the array seven player slots. That comment is wrong: the indices are PieceLocation values, and 5 is Fake, the indicator pile. Nothing here is broken at runtime. The trouble is meaning: a reader has to already know the enum layout to follow any of it.

I'll rename Okey to GameData on the controller and the mediator's Game accessor to GameControl. The magic indices get replaced with casts from PieceLocation: Top, Right, Bottom, Left, Fake, Center. I'm casting rather than changing the array to a dictionary or indexing on the enum directly. A cast keeps the array shape and the yield order exactly as they are, so callers that depend on that sequence see the same values, and I don't have to rework the deal or data binding. This assumes the enum's integer values really are those numbers, with Fake at 5. I still need to check that in the enum's definition. The business library also needs a using directive for the enumerations namespace. Smaller cleanups go along with this: the fully qualified OkeyResult.SUCCESS becomes plain OkeyResult.SUCCESS, and FinishGroup's constructor parameter fgroup becomes type.

In the test file I'll fix the class summary so it names OkeyController rather than OkeyControllerTest. The setup comment will say what index 5 holds. CN becomes NewPiece. TestMethod1 gets a name that states what it checks. That test takes overlapping groups and only fails if PBit throws. Since the result is never asserted, I'll drop the unused result local instead of pretending it's checked. The Straight helper keeps its odd pre-decrement loop. That's out of scope for this change.

A stronger test would assert on PBit's outcome, for example NotYourTurn versus Deny when the turns differ. For now the test should keep the no-throw guarantee. Because the setup leaves MyDirection and CurrentTurn both at default, IsMyTurn returns true and PBit goes past the turn check. Other code that used the old Okey or Game names still needs a search before the build will pass.